When the delete-account dialog is closed with Cancel or the window's X button, it leaves AccountsWinC.deleteAccount at whatever value it last had. A stale 1 from an earlier delete can then make the caller delete again. Dismissing the dialog should always mean "don't delete."

The dialog returns its answer through the static field AccountsWinC.deleteAccount. btnDelete_Click sets it to 1, and the comment there says plainly that Cancel and the X button close without touching it. Because the field is static, it keeps its value between openings of the dialog. If an earlier delete left it at 1 and the caller does not clear it before calling ShowDialog (I still need to check that call site), cancelling would read as a confirmed delete. The fix is to set deleteAccount to 0 in btnCancel_Click and in WindowCloseButton_Click before this.Close(), and to update the comment in btnDelete_Click to match.

I could clear the flag in the caller before it opens the dialog, as EditCatC does with deleteEvent. But making every exit path set the field itself protects every caller, not only the careful ones. The sibling dialogs for event categories and for category/subcategory deletion get the same treatment, so all three behave the same way.

Closing by some other route, such as Alt+F4, still bypasses both handlers. That probably needs a separate check.

A test should delete once, reopen the dialog, cancel it, and confirm that deleteAccount is 0 and no account is removed. It should then repeat this using the X button instead of Cancel.